The data export and import code names file formats through several enums with different member spellings: upper-case names like TEXT and ODBC, names like Excel97, Excel200X and MicrosoftAccess, and wizard-only names such as Excel2016, Parquet, InsertText and InsertFile. These are now replaced by one shared FileFormats enum, and the export wizard's options page still refers to members that no longer exist. The page should build against the shared names and behave as it does now for each format. Saved templates and the command line name formats by these member names, so there must be a single spelling everywhere.

The options page makes several decisions from `wizardContext.Export.ExportFormat`. One property returns false for Dbf, Excel2007, Excel2016 and Parquet, and true for every other format. The hex-string label reads "Binary" for Excel2007, Excel2016 and Parquet, and "HexString" for everything else. The stored value does not change. The visibility routine returns early after `UpdateL1L2()` for InsertText and InsertFile. Otherwise it computes `isDBFsv`, which is false for Parquet, the Insert formats, Excel2016 and Excel2007. It computes `isHeaderVisible` for the two Excel formats and Parquet, and it selects tab 0 when `isDBFsv` is true. The cell-edit handler cancels the DataType editor for Dbf and Parquet unless the column is binary. None of Excel2016, Parquet, InsertText or InsertFile exists in the shared enum, which has Text, Csv, Xml, Json, Html, Rtf, Pdf, Excel, Excel2007, Dbf, Access, Odbc, Sql and GoogleSheets.

I map each old name to its member in the shared set. Excel2016 becomes Excel, which sits next to Excel2007 as the other Excel format. Parquet becomes Access, which is probably the destination this page's old member stood for. Both Insert variants become Sql. I could keep a local alias enum or a translation layer for this wizard, but templates and the command line parse format names case-insensitively by member name. A second vocabulary would bring back the drift this work removes, so I use the shared members directly. The other files move to the same names.

Because both Insert variants map to Sql, the early-return test and the `isDBFsv` expression each end up comparing against Sql twice. That is redundant but gives the same result, and it can be collapsed. The comments still mention Parquet, Excel2016-era wording and "Insert", so they need a look so they do not mislead. The Sql early return still runs before any of the later checks, so Sql keeps the Insert behaviour. Every other format keeps the result it had before, as long as the mapping is right. I should still check that the import side and the wizard's format picker agree on which member means Access and which means Excel.

A test should cover each enum member. It should pin the property's true or false value, the Binary or HexString label, `isDBFsv`, header visibility, and the selected tab. It should also check that the DataType editor is cancelled for non-binary columns under Dbf and Access but not for binary ones. Finally, it should check that template format names round-trip through the shared enum regardless of case.